Saving a generic object whose reference property (such as a Review's Author) is left null does not work, because the manager expects every referenced object to be present. A null reference should be stored as having no link, and it should read back as null rather than as an object with an empty Id.

When the manager writes a reference-typed attribute, it casts the item to GenericObject and copies its Id into GenericTypeInstanceIdValue. It then throws if that Id is Guid.Empty. With a null item the cast gives null and reading Id fails before the guard ever runs. So a Review with no Author cannot be added. I want a null item to store a null GenericTypeInstanceIdValue, which the column probably already allows as a nullable Guid. The empty-Id exception should apply only to a real object, because a referenced object must still have been added first.

The write path is only half of the fix. The runtime expression that rebuilds a reference does MemberInit on the property type for every row. A row with no id would therefore come back as a new object with an empty Id, so I need a null check there that yields a null reference. The test should add one Review with an author and one without. It should then check that the author's Id still round-trips and that exactly one review reads back with a null Author.